The periodic telemetry roll can drop usage counts. If a label is recorded after the timeout flush has taken its snapshot but before the new session starts and clears the event counts, that label is neither sent nor kept. Every recorded label should end up either in the flushed session or in the next one.

FlushAndRoll runs on a timer every FlushMinutes. It calls Flush("timeout") without awaiting it, then calls BeginSession. Flush copies Events and clears them inside a lock, then releases it. BeginSession then clears Events again. The current comment says no counts are lost, but that is wrong. Between the two calls the lock is free, so Record on another thread can add a label, and BeginSession then wipes it without it ever being sent.

My fix is to hold Gate across both calls in FlushAndRoll. C# locks are reentrant, so the lock that Flush takes inside is fine. I still need to confirm that Flush locks on Gate specifically, and check what BeginSession locks. I considered changing BeginSession so it no longer clears Events. I don't do that because other callers probably rely on it resetting state. The cost of my approach is that, for the roll only, the synchronous part of Flush (serializing the copied dictionary) runs while Gate is held. Record can block briefly during that, and I update the comment inside Flush to say so. The network work still happens outside the lock, because Flush is not awaited. A test should record labels from another thread while the roll fires and check that the flushed totals plus the new session's totals equal everything recorded.